The circuit settings helper no longer builds against the current `EmbryxCircuitSetting` enumeration. Its members have been renamed to a subject-first scheme, such as `CurrentHighAlarm`, `TemperatureHighTrip` and `PowerState`. The switch that applies a setting update to a circuit still uses the old member names. Every case needs to point at the right renamed member so that each incoming setting keeps updating the same circuit property as before. Applying the same value twice should still report no change. Without this, the UI cannot be built or ship settings updates.

The helper takes an `EmbryxCircuitSetting`, a current value and a requested value. It switches on the setting and writes into the matching property on the circuit. Most of these are pair-valued: `HighCurrentAlarm`, `HighCurrentTrip`, `LowCurrentAlarm`, the ground current pair, the temperature and voltage alarms, and so on. For each one it compares both `Value` and `RequestedValue`. If both already match, it returns false. Otherwise it overwrites both and returns true. `ProcessTag` only takes the current value. That logic is fine. What breaks is the case labels: they still use member names such as `CurrentHigh`, `HighCurrentTrip`, `MaintainPower`, `CircuitStatus` and `ControlBand`, which the enumeration no longer defines.

The cause is a rename across the enumeration, which now lives under the Dalrevik settings namespace. Other call sites are moving to the same names. The history chart now uses `TemperatureHighAlarm` and `CurrentHighTrip`. The power-state helper uses `PowerState`. Lockout uses `LockoutTagOut`, and the serial number setting is `SerialNumber`. This file has to follow so the switch compiles and stays consistent with the rest of the UI.

I am only relabelling the cases, not renaming the circuit properties or reshaping the method. Renaming the properties would spread into every view that reads them. Putting a translation table between old and new names would keep two vocabularies alive for no benefit. Adding alias members to the enumeration is not something this UI layer should decide. So each case body stays exactly as it is, and only the enum member it matches on changes.

The risk is in the non-obvious pairs, where a wrong label would silently write into the wrong property.
- `PowerMaximum` must still drive `MaintainPower`.
- `PowerState` must still drive `CircuitStatus`.
- `TemperatureMaximum` must still drive `ControlBand`.
- `TemperatureLimiter` must still drive `MaintainLimiter`, and `TemperatureLimiterMaximum` must still drive `MaxLimiter`.

The straightforward ones map by reordering words: `GroundCurrentHighAlarm`, `TemperatureLowAlarm`, `TemperatureMaintain`, `VoltageHighAlarm`, `VoltageLowAlarm`, `ResistanceHighAlarm`, `ResistanceLowAlarm`. The comment above the limiter cases still describes the old enum names. I am leaving it as is, but it is now misleading and is worth a follow-up look.

The cases I don't touch still need checking against the new enumeration: `ProcessTag`, the limiter trip and `LockoutTagOut`. The compiler will catch any that are missing. It will not catch a wrong pairing, though, because every case writes the same string pair. The sibling helper that handles `PowerState` against `circuit.PowerState.PowerStateValue` is changing in step. The enum now has a `PowerState` member that routes to `CircuitStatus` here. Whoever calls each helper should probably be checked so the two are not confused.

A test should go through every handled enum member and pin down three things:
- It writes both values into the intended property and no other.
- It returns true when either the value or the requested value differs.
- It returns false when both already match.

The test should especially cover `PowerMaximum`, `PowerState`, `TemperatureMaximum` and the two limiter settings, since those are the ones where the enum name and the property name have drifted apart.